The formatting classes in the Format namespace hold needless temporaries: locals that are assigned once and immediately returned, and a counter that is incremented but never read. This is noise that makes the code harder to read and review. I want it tidied, with the formatted output left exactly as it is today.

The method that builds the G-group block concatenates its text, which is the G label, DinI, test time, "/" and I0, the per-control stats from GetControlStats, then FK and the factor formatted to NumDecPlaces. It stores the result in a local called output and returns it on the next line. That local adds nothing, so I return the expression directly. GetWETStats does the same thing with stats. In GetGraphData, numDataPoints is counted up but never used, and SetColumnHeadings routes its first heading through rString for no reason. The other files in this package probably have similar leftovers I still need to check.

This is purely a readability cleanup. I keep the concatenation order and every LoadString key unchanged, and I don't restructure anything into a StringBuilder or a helper, because that would risk changing the output. A test should compare the formatted strings and the table columns before and after the edit, including the trailing CRLFs in GetWETStats.